Once every day of the daily bonus has been claimed, the current-day bonus can keep pointing at a day chosen earlier, so it looks like something is still claimable. When nothing is unclaimed, there should be no current day, so the rest of the bonus logic behaves correctly.

GetCurrentDailyBonusModel walks _days. It marks claimed days until it reaches the first unclaimed one, and that day becomes _currentDayBonus. The field is only written when an unclaimed day is found. If the loop finishes without one, because every day is claimed, the field keeps whatever an earlier call put there. That is probably the day that has just been claimed. Callers then treat a finished streak as if a day were still pending.

The simplest fix is to clear _currentDayBonus to null at the start of the method, before the loop. Then "no unclaimed day" really comes out as null, and I don't need a separate check after the loop. I'll also update the field's doc comment to say it is null once all days are claimed. Everything that reads _currentDayBonus still needs a look to make sure it handles null instead of dereferencing it.

A test should claim every day, call the method again, and check that the field is null. It should also check that a partly claimed list still picks the first unclaimed day.